The file dialogs for saving and loading snapshots (.dat) and for saving and opening diagrams in binary format (.bin) use filters whose patterns are written without the dot. The filter matches any file whose name merely ends in "dat" or "bin", not only real .dat or .bin files. The dialogs should list only files with the proper extension, as their "Data Files (*.dat)" and "Data Files (*.bin)" labels promise.

Four handlers build a common dialog with a filter string: saveSnapshotToolStripMenuItem_Click, loadSnapshotToolStripMenuItem_Click, saveDiagramInBinaryFormatToolStripMenuItem_Click and openDiagramInBinaryFormatToolStripMenuItem_Click. In each one the display half of the filter says "*.dat" or "*.bin", but the pattern half after the pipe is "*dat" or "*bin". The shell treats that as a wildcard on the whole file name, so a file such as "cabin", or one ending in ".xdat", shows up in the list too. The fix is to put the missing dot in each pattern so it matches the display text.

I'm keeping the rest of each handler as it is. DefaultExt is already "dat" or "bin", and both save dialogs set AddExtension, so names get the right extension when saving. Rewriting the filters through a shared helper or constant would be neater, but it isn't needed for a one-character fix in four places. Extension matching in the dialog ignores case, so .DAT files still appear. One thing to check: if the file name typed in a save dialog is resolved against the active filter, the corrected pattern should make that work better, not worse.

No other code needs to change. The four spots are easy to check against each other, and I'll search the project for other Filter strings written the same wrong way. A test here would be manual: open each dialog in a folder that holds a real .dat or .bin file next to a file whose name only ends in those letters, and confirm that only the real one is listed.